The internet search window shows no sites when it opens without being activated. It also keeps the sites of the old language pair after another entry is shown. Both need fixing and test coverage, and the tests should share one way of waiting for the UI.

The status bar test waits on its own for the count label. It loops for up to five seconds, calling Application.DoEvents until LabelCount reads "1", and then asserts. The new web search test needs the same kind of wait: it opens frmSInternet and must wait until link labels with text appear. I would rather not copy the loop a second time. So I am moving it into TestEnv as a shared wait that takes a condition and keeps the five-second limit. It also sleeps briefly between passes so it does not spin hot.

The helper returns quietly on timeout. That is fine, because each caller asserts right after, so a failure still reports the real value. This test keeps its assertions unchanged.

The same work also makes the search window fill its links when it is built. Each time frmMain shows a row, it refreshes the window. The new tests should pin down both behaviours:
- links appear right after the window opens;
- the links follow the source and target languages of the entry shown.